The PDF/A option is only tested through one save path. The most common route is the automatic save after a capture, which goes through the core's save, and it is not covered. A PDF/A-1b file must also embed every font it uses, including the one the page stamps use, and nothing checks that. I want the PDF/A test to use the automatic save and to confirm that the stamp font is embedded and that no error dialog appears.

Today `SaveAsPdfADeclaresItsConformance` calls `ImportAndSave` with only the path and a callback that sets `PDFDocumentSaveFormat` to `PDFA1b`. It then checks the output intent and the `pdfaid:part` metadata. That probably exercises an explicit save and never the automatic save that the core performs after a capture. It also says nothing about fonts, even though PDF/A-1b requires them to be embedded. A missing embedded stamp font is exactly the kind of gap that would still pass the current assertions.

I'll switch the test to the core's automatic save by passing `ImportAndSave` its extra arguments: a count of 1, a wait callback, and `true`. I still need to confirm what the 1 and the `true` mean in its signature. The save may finish asynchronously, so the wait callback pumps `Application.DoEvents` in 100 ms steps for at most 50 iterations. It stops early once the PDF exists or a message has been caught. I prefer this over a fixed sleep because it is less flaky and does not waste time. I wrap the run in `MessageBoxCloser` so that an error dialog from a failed save cannot hang the test, and I assert its `Messages` list is empty so any such dialog shows up as a failure. After that, `pdffonts` output must match a TrueType, WinAnsi, embedded-yes row. The existing conformance checks on metadata and `/GTS_PDFA1` stay as they are.